Two things go wrong in the app's startup and shutdown. The version check lets a client through whose version merely starts with the server's digits, so a server at "5.2" accepts a client at "5.21", although only "5.2" itself or versions like "5.2.7" should match. On exit, the logout often never reaches the server, so the session stays open there. Both should work: mismatched versions are refused, and closing the app really ends the session.

At startup the check compares the server version with the same-length prefix of ClientEnvironment.Version. That treats "5.21" as matching "5.2" because only the leading characters are compared. I keep the prefix comparison and also require that, when the client version is longer, the character right after the prefix is a '.'. Equal lengths need nothing more. A client version shorter than the server's still makes Substring throw, and the existing catch still handles that, so I leave that path alone and only update the comment. A test should pin "5.2" against "5.2", "5.2.7" and "5.21".

ApplicationExit is async void and awaits SessionManager.LogoutAsync. The handler returns at the first await, and the process ends before the request finishes, so logout probably never completes. The exit has to wait. Calling GetResult directly on the UI thread risks a deadlock if LogoutAsync resumes on the dispatcher context. So I start the logout with Task.Run and block on that task, which keeps the continuations off the UI thread. The guard on a non-empty ClientEnvironment.Session stays, so logout only runs after a completed login. The logout request also has to carry the session, or the server cannot tell which session to end. The test should log in with a fresh session, log out, and then expect a later request with that session to fail with a 401.